In the vehicle finance invoice-apply data access, two problems need fixing. The record count filtered by company code ignores the company filter. Also, when another user has already changed an invoice application, a stale save or status update silently does nothing and carries on. Counts should respect the company, and stale updates should fail visibly so users don't lose changes unknowingly.

The count query builds a condition on PV_COMP_CODE and fills paramDic with dicData["PV_COMP_CODE"]. It then calls sqlparser.Query with a fresh empty dictionary. The condition is probably dropped when its parameter is missing, so DATACOUNT and selectCount come back for all companies. Passing paramDic is the minimal fix, since it is already prepared for exactly this call.

The two master updates pass UPDATE_CONTROL_ID among their paramKeys, so they are optimistic-lock updates. One of them also passes INVOICE_APPLY_STATUS. Today the int returned by SqlQueryParser.Update is assigned to result and then ignored. The code goes on to the detail statements, so a version mismatch leaves the master untouched while the rest of the work still runs. I'll throw ConcurrencyException when result is 0, right after each master update and before sbSql is reused. That aborts the transaction through the caller. I'm choosing this over returning a status code because a throw reaches the caller directly. I should still check that callers roll back tran and show a sensible message for this exception. Tests should cover three things: the count with two companies, a stale UPDATE_CONTROL_ID raising the exception with no detail changes kept, and a current one succeeding.